The GADesignEvent calls in TopPanelUI, in the level-up tip callback and the free-experience ad handler, wrap plain integer literals in (int) casts. These casts do nothing and only add clutter. The same kind of noise is being cleared across the codebase in this cleanup. The calls should read cleanly, and every analytics event must keep sending exactly the same name and value.

In TopPanelUI the level-up tip callback sends PlayerLvUp_NotVIP_1Click_Ads with 0 or 1 and PlayerLvUp_NotVIP_2Click_Ads with 2, depending on state. The free-experience path sends FreeExp_AdsShowed with 2 after the ad and 0 otherwise. Every one of these values is written as (int)0, (int)1 or (int)2. An integer literal is already an int, so the cast cannot change which GADesignEvent overload is picked or what value is sent. Removing it changes no behaviour. I'll drop the casts and leave the event names, values and state branches exactly as they are. The state == 5 call takes no value and stays untouched.

The other touched files get the same tidy-up: an (int) before AdType.VIDEO in PestUI, float casts in the IceCream nozzle maths, and temporaries that were assigned and then returned. Those edits are only safe if the remaining arguments still convert implicitly to the parameter types GADesignEvent and its neighbours expect. That needs a look per call site, not just here. A check should confirm that each event still fires with the same name and integer as before, for example by logging what the analytics helper receives for each tip state.